The bond cache lookups throw a NullReferenceException when the underlying dictionaries are still null after a load attempt, for example when loading failed or returned no data. Callers asking for issuers by bond type, the bond type for an issuer, or the full issuer list should instead get an empty result or null, the same as for an unknown key.

Each public accessor in this cache calls LoadDataIfNull and then uses BondCacheDict or BondCodeCacheDict directly. The accessors assume the load always fills the dictionaries. If it does not, ContainsKey or Keys is called on a null reference and the caller crashes. I still need to check whether LoadDataIfNull can leave them null on an exception or an empty source, but the accessors should not depend on that. The lookup for a single bond type already returns a new empty list for a blank or unknown code. GetBondTpCdByIssueIns returns null in the same situation. So a missing dictionary can fall into those same branches. In the multi-code loop I skip codes when the dictionary is null, and the method that collects all issuers returns its empty list early.

I am guarding at the call sites rather than initialising the dictionaries to empty in the loader. An empty dictionary would probably stop LoadDataIfNull from retrying, if its check is a null test. A test should set the dictionaries to null, or make loading yield nothing, and assert that each accessor returns an empty list or null without throwing.